The UI tests for the settings, run, fuel and registration windows are not reliable. A test can start working with the main window before its Load has finished. It can check the remaining-fuel box before the main window has updated it. A test that ends with a dialog still open can leave its message loop running. Every test also repeats the same two steps to click a button and wait for the dialog it opens. The multi-line run display is not covered at all. The suite should pass every time and should check that mode too.

Today each test opens a dialog in two steps. It calls `ClickLater` on the button, then casts `program.Shown(GetType(FormN))`. The same pair appears for Form3, Form4 and Form5 throughout the file. I fold it into one call on `Running`, `Open(button, type)`, which clicks later and then waits for the shown form. The tests then read as one step, and there is one place to fix if the timing of opening a dialog ever changes. The fuel tests repeat more than that: open Form5 through `Main(program).Button4`, type a value, click its Button1, read the message. I give them a shared `EnterRemainingFuel(program, value)` that returns the message text, so each test keeps only its own assertions.

The constructor of `Running` waits for the first open form to be visible with its handle created. It then does a round trip through `Ui` as a sort of barrier. That polls `Application.OpenForms` from the test thread, and it does not really say that Load has run. Instead I hook `Application.Idle` on the message-loop thread before calling `start`. I set an event once the loop goes idle with the main form visible. When the loop is idle after showing the window, Load has finished. `Main` is then read only after that point.

`QuitAll` posts `Application.ExitThread` once through `Main.BeginInvoke` and joins for 5000 ms. If a modal dialog is open, the posted call probably runs inside the dialog's own loop and is lost when that loop ends, so the thread never quits. Now each attempt posts a `Quit` that closes every visible form other than `Main`, and then posts `ExitThread` again on `Main` if it is not disposed. This is retried up to 25 times with a 200 ms join. An `InvalidOperationException` from `BeginInvoke` is swallowed, because the handle may already be gone when the program has ended. Only programs whose `Main` is set and not disposed are visited.

In `RemainingFuelIsSavedAndShown`, the assertion on `form.TextBox13.Text` comes straight after the message box is answered. Form1 probably fills that box only after Form5's modal call returns, which can be after the test reads it. So I wait for the text to become "35.5" with `WaitFor`, and keep the registry check. The invalid-input test still asserts the box is empty right away. That is fine, because nothing should ever write to it.

For coverage, I extend the test that runs the map program. After clicking `run.Label1` brings Form1 back, I rewrite the settings file from `SingleOrMultiLine:0` to `SingleOrMultiLine:1` and press `form.Button2` again. Then I assert that the label reads "水温:90 " and "转速:2000 ", each followed by `vbNewLine`. This depends on the settings that test already writes, presumably selecting only those two parameters. It also depends on the run form being reused or reshown so that `run` still refers to it, which I need to confirm.

What the tests should pin down, then: the settings form's loaded values and its refusals still come through the combined open call. The multi-line layout is exact, including the trailing space before each line break. The fuel value eventually reaches TextBox13 and the registry. The registration dialog still closes. None of the rewrites should change what is asserted, only how the dialogs are reached.